Loading rejection data from Честный знак in the marking upload screen is fragile. An error during the load can escape an async void method and take the app down. It can also leave the wait dialog stuck on screen. The periodic exchange loop stops for good after a single failed request. Rejection records are not reliably saved before the session commits. Return documents are stamped with the 605 document id and updated even in a case where they should not be. Failures should be logged and the screen should recover, with no crash or hang. All rejection saves should land in the same commit.

LoadRejection is an async void method, so any exception inside it goes unobserved by callers and can end the process. I'll wrap its whole body in try/catch and report through LogException(e, false), which matches how errors are surfaced elsewhere. Inside that method, the rejections are saved with rejectHs.Each(async x => await x.Save(sessionAsync)). Each does not await the lambdas. Commit can therefore run while saves are still pending, and any exception from a save is lost. A plain foreach that awaits each Save in turn fixes both problems. It also keeps the saves sequential on a single session, which is probably what the session expects anyway.

The page-fetching method raises IsAsyncOperationInProgress.Level before it starts and lowers it only on the success path. If a request throws partway through paging, the level stays raised and the wait dialog never closes. The comment already says the counter must be decremented on the same path that raised it. So I'll put the body in try/finally, with the decrement in finally and return docs inside the try.

The background loop checks IsActive and calls GetUsed until CloseCancellation is requested. Right now one exception from GetUsed ends the loop, and no further exchanges happen. I'll catch the exception around that call and log it with Log.Error. The loop then waits and tries again, and the cancellation check after the call is left as it is. Cancellation-triggered exceptions would also be logged here. That is probably acceptable, but it is worth a look.

In the return-document lambda, HsDocumentId = docId_605, s.Update and returnDocs.Add currently run every time. They should run only when first is false. I still need to confirm what sets first in the surrounding code, so the condition matches its intent.

Tests should cover four things. A throwing page request must leave Level back where it started. A throwing GetUsed must let the loop continue to the next iteration. LoadRejection must persist every rejection before Commit. A return document on the first path must not be updated or added to returnDocs.